The channel-label code in the DSP module control still uses the old short name for the output side. The shared enum now spells it out, and the other controls and comments are moving to it. This file has to follow, or it stops building.

In UpdateData and in the CHANNEL_NAME branch of the module-update handler, bChannelLabel comes from DSPdata.GetCHName with IOside.Out. A comment there notes that the name is always read from the output side, whatever side the module is on. The output member of IOside is now named Output, and other code such as the device card's outpuMute is switching to IOside.Output. The old member name probably no longer exists, so these two calls will not compile until they use the new name.

The fix is only the rename. Both calls keep passing the output side, so the label is still read from output names for input and output modules alike. I am not mapping the side from the module's own direction, because the comment says the output-side read is intended. I should search the rest of the project for any remaining IOside.Out uses. To test, a module on each side should still show the output channel name after UpdateData and after a CHANNEL_NAME update.